When the selected category cannot be found in the category list and the update throws, the flag that suppresses SelectedCategoryChanged stays set. Afterwards, real selection changes silently stop raising the event. A failed update must not leave selection notifications switched off.

Right now the method sets _SuppressSelectedCategoryChanged to true before looking up SelectedCategory in _Categories. If IndexOf returns -1, it throws IndexOutOfRangeException with the flag still true. The flag is probably cleared later in the normal path, after the in-place reassignment, so it is never reset on this early exit. The next genuine selection change is then swallowed. The fix is to set the flag only after the index check has passed, right before _DataManager.RemoveCategory and the reassignment it is meant to cover. The null check on SelectedCategory already throws before this point and is not affected.

A try/finally around the whole block would also work. Moving the assignment is smaller, though, and keeps the suppression window tight around the one reassignment it targets. I still need to confirm where the flag is reset, and whether RemoveCategory or later calls could throw while it is set. A test should call the update with a selected category that is missing from the list, expect the exception, then change the selection and assert that SelectedCategoryChanged fires.